Connected SIP calls offer only Clear and Hold, so users cannot pass a call on to another number and have to ask the caller to redial. A connected call should offer a blind transfer to a number, and an administrator should be able to turn it off.

Today the call's commands per state come from CommandIds. Connected and RemotelyOnHold give Clear and Hold, Held gives Retrieve and Clear, and the first entry becomes DefaultCommand. I am adding a TransferTo command to the Connected and RemotelyOnHold cases, after Hold. That keeps Clear as the default, so anything that invokes DefaultCommand still ends the call. I am not offering it in Held. When TransferTo is invoked, the session sends a REFER to the dial string of its first parameter. A 202 answer to that REFER moves the call to WaitRelease and terminates the session, because the far end now calls the target.

CommandIds gets a blindTransferDisabled argument, read from the provider, so the setting lives with the command list rather than in a separate filter. The setting is off by default, which means transfer is offered unless someone disables it. How the parameter reaches the provider's settings still needs a look. This test records the commands seen in each state, so both Connected entries must now list Clear, Hold and TransferTo, while the Held, WaitRelease and Disconnected entries and the local-clear result stay as they are.